The report classes for the event overview and the list report use names for their back-references and locals that don't say what they hold. UraDobRep keeps its owning UraDob form in a field called mSview, which reads like a view rather than a form. The print handlers name the report object "general" or "Print", and "Print" also collides visually with the Print button and the Print() method. I'd like these names to say plainly what they are, so the reporting code is easier to read and maintain, with no change in behaviour.

UraDobRep takes the UraDob form in its constructor and stores it in mSview. It then reads everything it needs through that field: Godina.Text for the title, cBox.SelectedIndex and SelectedItem to decide between a single partner and all partners (index 0 means all, and Svi records that), the Ura data view, and the preformatted SumIZNOS and SumPLACENO texts for the summary band. Nothing here is a "view", so the name misleads. The comment and the constructor parameter Rform already call it a form, so mForm matches the surrounding code. I am only renaming it. The title logic, the Svi flag, the column list, the PDF path and the summary labels stay exactly as they are.

The two print handlers have the same problem. In the UraDob form's Print_Click, the report local is "general", which says nothing. In the other form's PrintClick, the BookReport local is named "Print". That is confusing next to Print.Mod on the UraDob form and next to calling Print.Print(). I am naming both "rep". Both handlers keep the same control flow: Mod 1 previews, anything else prints, and CreatePdfFile runs in either case.

Because the field is private, the rename stays inside UraDobRep. I still want to search for any remaining mSview reference in that class, probably in a partial or designer part if one exists. I am deliberately not adding a typed accessor or reworking how the report pulls data from the form, because that would go beyond a readability fix. There is no behaviour to test beyond checking that it builds and that the preview, the print output and the PDF title and summary come out unchanged for both the all-partners case and a single selected partner.